On the admin payment page, choosing "CHECK" as the preferred method should reveal the cheque detail fields, but they stay hidden. Also, a malformed ID or amount crashes the submit instead of failing cleanly. Amounts should keep exact monetary precision rather than floating-point values.

Right now Page_Load hides TextBox3, TextBox4, Label1 and Label2 on every request, including postbacks. So even when DropDownList1 is set to "CHECK", the next postback hides the cheque fields again. I'll hide them only when the selected value isn't "CHECK". That keeps the existing default and lets the check case survive a round trip, without restructuring event handlers. I still need to look at how the dropdown triggers the postback and whether anything else makes these controls visible.

In the submit handler, int.Parse and float.Parse run before the try block, so bad input throws unhandled. I'm moving the parsing inside the try, as I'm also doing in the other admin forms. Payment1.Total_amount and Payment11p.p_payment become decimal, so this page parses with decimal.Parse. The data layer and database column probably need to match, which is still to check. A test should confirm the fields stay visible after a "CHECK" postback and that non-numeric input no longer crashes.